The ResMed serial adapter cannot be used yet. It should load as a device plugin under the ID "TelmeTec.ResMedSerialAdapter", next to the SenTec listener. It should also turn the adapter's "UJ" serial stream into recorded data: patient flow, leak and mask pressure, the per-breath values (flattening, snore, set pressure), and open-apnea events with their duration and set pressure. Packets with a bad checksum must be dropped and not recorded. Without this, flow-generator data from ResMed devices cannot be captured in a recording the way SenTec data already can.

Today the plugin test copies only the SenTec assembly into a temporary Plugins folder, clears the loader's cache, and checks that "SentecOnline" appears among the DeviceListener plugins. Nothing checks the ResMed side. The ResMed code probably relies on helpers for its serial link template, its channel template and the checksum of "UJ" packets, and I still need to provide those. Without them the adapter can be neither loaded nor trusted.

I'll put those helpers in one static class. The link template uses 57600 baud with 8 data bits. The channel template records flow, leak and mask pressure at 25 Hz, and the breath values (snore, flattening, tidal volume, the manual, snore and flattening pressures, set pressure) at 1 Hz. The checksum is CRC-16/CCITT, with polynomial 0x1021 and a start value of 0xFFFF, run over the packet's ASCII bytes. These are choices rather than facts the code confirms, so they belong among the README's known limits. The device and its plugin currently report different categories: Monitoring for one, Ventilator for the other. Both should report Flowgenerator so they agree. I also need two new enum members in Lorvitor.ComponentModel: Resmed on the category-like list, and Static = 10 for a device identified by its configuration alone. Appending Resmed at the end and giving Static the new number 10 keeps every existing number unchanged.

The plugin test should cover both assemblies. I'll rename it and loop over the SenTec device type and ResMedVirtualDevicePlugin to copy each assembly. The loader caches its result in the private static _plugins field, so I must clear that field again before asking for PluginType.Device. Otherwise the second call would likely return the cached listener list.

For parsing, I'll write a small helper that builds a packet from "UJ", two characters ("00"), a descriptor and the fields. It then computes the CRC with the same Crc function over the body, leaving out the four placeholder digits, and appends it as four hex digits. Hardcoding precomputed packets is the other option, but it would hide typos in the field encodings. The cost of my approach is that the test cannot catch an error in the checksum algorithm itself, since helper and parser share it. I accept that because the algorithm is a documented choice.

The test sends one second of 25 fast 'A' packets. The first carries flow "FFF", which must decode to -0.6, so the test checks the negative encoding. The rest count up from 0 in steps of 0.6. Leak 25 should read as 30 l/min and mask pressure 50 as 10 cmH2O. Next comes a hand-written 'A' packet with a wrong CRC whose flow would be 60. After it, a 'B' breath packet should yield flattening 0.5, snore 2.0 and set pressure 12. Last, a 'C' packet describes an open apnea of 10 s. I'll split the stream at character 100 into two SerializedPackages with different timestamps, so a packet crosses a package boundary and the parser has to buffer it.

The assertions should fix the first five flow values and the absence of 60.0 from the flow signal. They should also fix the exact leak, mask pressure, flattening, snore and set-pressure samples. For events, exactly one marker should appear on DeviceEvents, of type FullTypes.Flowgenerator.ApneaOpen, lasting ten seconds, with a "SetPressure" property of "12". Because the writer is disposed before reading, the samples will have been flushed by the time the test reads them.